Faculty whose user id is larger than a 16-bit signed integer allows cannot use the elective attendance page. Converting Session["UserId"] to a short overflows, so loading their elective subjects for a day, or saving the units they covered, fails. The same short conversion appears in other attendance, teaching-plan and faculty-adjustment pages. The page should accept any user id the application issues.

Today the page converts Session["UserId"] with Convert.ToInt16 in two places. One is the call to ShowFacultyElectiveSubjectsOnDay, which currently takes a short userId. The other is where empId is built as a short for filling the units tables. The dtUnits tables also declare EmployeeId as Int16. Once the id goes past Int16.MaxValue, Convert.ToInt16 throws an OverflowException, and storing the id in that column would fail the same way. In the DAL the short is already cast to int before it goes into the query, so the database side probably expects an int.

I'll make ShowFacultyElectiveSubjectsOnDay take an int, convert the session value with ToInt32, make empId an int and type the EmployeeId column as Int32. Catching the overflow would only hide the failure. A narrow parameter like this sets a limit that no caller actually wants, so I'm also widening the DAL methods that take short ids, such as SaveAttendance and GetUnitsCoveredForRemarksEntry, and the other pages that convert the id. I still need to check whatever reads EmployeeId from dtUnits downstream, in case it expects Int16. SubjectId stays Int16. A test should load and save elective attendance with a user id above 32767 and check that the saved units carry that exact employee id.